The XPortData device-name properties are called XportDeviceName11, 21 and 31, while the private backing fields use the clean names. Other names are misspelled too: RootIPAdr and UnRootIPAdr for routing, and Reseverd. These names mislead readers and callers. The public API should carry the intended names.

Right now XPortData keeps private fields named XportDeviceName1, 2 and 3, and exposes them through public properties with a stray digit: XportDeviceName11, 21 and 31. The device wrapper already has getters called XportDeviceName1 to 3 that forward to those odd names. So callers see two spellings for the same thing. Here, the configuration form sets tbOEMString1 to 3 from the odd names on load, and each set raises TextChanged. I want the public properties to take the clean names and the backing fields to go camelCase (xportDeviceName1 and so on), so the names no longer clash.

In this form only the three assignments change. The values stay the same and so does the TextChanged side effect. Every other reader and writer must be renamed together: the device getters, the discovery code that writes "???", cbXportDeviceName_TextChanged, and the RootIPAdr/UnRootIPAdr callers. The compiler should catch any I miss. Renaming the marshalled field Reseverd leaves its layout unchanged. A test should pin that loading the form still fills the OEM strings from the device names.